The page's display() script cannot find its controls. The script contains `<%=lblerror.ClientID %>`, `<%=FinanceDiv.ClientID %>` and `<%=NotFinanceDiv.ClientID %>`, but the page emits them as literal text. The client-side show/hide of the finance sections and the error label therefore does nothing. The rendered script should contain the real client IDs.

Today `@__BuildControlContent1` passes the whole script block as one fixed string to a `LiteralControl` and adds it straight to the parser. The ID placeholders reach the browser unchanged. When display() looks up elements by the text `<%=lblerror.ClientID %>`, it gets no element back. Adding the control and fixing its text in one step won't work, because ClientID depends on the final place in the naming container, and that is only reliable later in the page lifecycle.

So I'll keep a reference to the literal and add it as before. I'll hook `@__ctrl.PreRender` and, in that handler, replace each of the three exact placeholder strings with `lblerror.ClientID`, `FinanceDiv.ClientID` and `NotFinanceDiv.ClientID`. The match depends on exact text, including the space before `%>`, so any placeholder written differently in the script stays as it is. A test should render the page and check that the script output holds the real client IDs and no leftover `<%=` placeholders.